The crystal editor dialog cannot edit an existing crystal or return a full definition. It passes only "Molecule" in and gets only "Atoms" back. Users need to open it on a crystal, or on none to make a new one, and get back the cell, space group and sites so the crystal can be built or updated.

Today ShowCrystalEditor calls the generic ShowMenuWindow<VMEditCrystal>, letting it construct the view model itself. It forwards a "Molecule" input and copies back only "Atoms". That fits a molecule-style editor, not a crystal. The new caller, OnEditCrystalCommand, passes a "Crystal" (possibly null for a new crystal). After a true result it reads A, B, C, Alpha, Beta, Gamma, SpacegroupSymbol, OriginChoice, OriginShift, GEPS and Sites. Nothing in the current call provides any of those.

I'll use the ShowMenuWindow overload that takes an already-built view model. That way VMEditCrystal is constructed from parameters["Crystal"] as CMCrystal, and `as` leaves it null when there is no crystal. I'll pass null for the input keys, since the crystal goes in through the constructor, and list the eleven output keys exactly as the caller spells them, "SpacegroupSymbol" included. I still need to confirm that VMEditCrystal has that constructor and exposes those properties. I also need to check that the overload accepts null input keys.

A test should open the editor with an existing crystal and with null, and check that every output key reaches outParameters.